The ending's clear point screen doesn't work. `UserData.GetStorePopular` and `UserData.SetClearPoint` both just throw "not implemented", so nothing can be scored: the store's popularity isn't counted, and the per-category amounts, their weighted points and the overall `ranking_point` are never filled in. I need both working. The store popularity should come from the placed machines plus the activity bonus, with the generation and gender breakdown kept as well. The clear point should cover money, store popularity, activity level, guest level total, good friends, games discovered, tournament wins and challenges achieved. This way the ending can show the tally and record high scores.

Both methods throw today. The clear point sub-form reads `clear_point[i][0]` and `clear_point[i][1]` for each row and compares `ranking_point` against the stored high score, so without these methods the ending has nothing to show or save. `GetStorePopular` is also one of the inputs to the clear point, so I have to write it first.

For `GetStorePopular` I reset every slot of `storePopularData_` up to `STOREPOPULAR_MAX`, then walk `gameMachineList_`. For each machine I add `GetPopular()` into the `STOREPOPULAR_GAMEMACHINE` slot. Then I take its `GameData` and add each generation popularity into `STOREPOPULAR_GENE00 + j` and each gender popularity into `STOREPOPULAR_GENDER00 + j`, looping over the lengths of `generationPopular_` and `genderPopular_`. I'm assuming the slot layout leaves room for those lengths, and I should check the constants. The activity bonus goes into its own slot from `popularActBonus_`. The return value is machines plus bonus, not the per-generation figures, because those are a breakdown and not extra popularity. Rebuilding from zero on every call keeps the method idempotent, which matters because it is a getter other code may call repeatedly.

For `SetClearPoint` I collect a raw value per CP_* index:
- money comes from `save_.lngs[SAVEL_MONEY]`;
- store popularity comes from the method above;
- activity level is `actMeter_[ACTM_LV]`;
- tournament wins come from `tmTotalData_[TTD_NUM_VICTORY]`;
- challenges come from `hscAchieveNum_`.

The guest values need filtering. Probably only guests with `state_ == 1` and `charaType_ == 0` are real regular customers, so I skip the rest. For the ones kept I sum `gameLv_` and count the entries of `goodFriend_` above zero. Discovered games are the base games whose `state_` is not 0.

I then multiply each value by a W_* weight, listed in the same order as the CP_* indices. I store the value in slot 0 and the truncated product in slot 1, and sum the products into `ranking_point`. Summing the already truncated points means the total always equals the sum of the displayed rows. The draw and update code depend on that: the update code adds row points one by one into `clearPoint_score`, and skipping sets the score straight to `ranking_point`. Using a `long` array avoids overflow with large money.

Edge cases:
- An empty machine list gives just the activity bonus.
- A zero weight simply gives zero points.
- The weight array must keep matching `CP_MAX` and the order of `CLEARPOINT_NAME`.

A test should pin down a few things. With 200000 money, two challenges and one tournament win, the money, challenge and tournament points come out to 1000, 200 and 100. `ranking_point` equals the sum of the points column. When that total beats the stored high score, it is saved along with the store name.